PlayerInfo cannot be used today. Its two members, IsHumanAndLocal and avalibleMoney, throw NotImplementedException. It also has no way to record the things the game rules need per player: whether the player is an AI or bankrupt, victory points, locomotive level, and the action tile taken this round. Without these, a game cannot be set up, played or scored. Make the class carry that state and answer those questions.

Right now PlayerInfo holds only colour, income level, the local flag, money, name and player number. IsHumanAndLocal and avalibleMoney just throw. GameState's rules need more than that, and so does the singleton, which builds players from the menu setup with name, colour, index, bot flag and local. I'll add a constructor that takes those five values. I'll add isBot, isBankrupt, victoryPoints and a locomotive field that starts at 1. For the action tile I'll store hasActionKey plus an ActionKeyType, not a nullable. Then holds(key) is true only when a tile was taken this round to use, not as a plain pass. GameState probably has to clear hasActionKey at the start of each round.

IsHumanAndLocal becomes "not a bot and local". avalibleMoney returns moneyCount when it is positive and 0 otherwise, because a player in debt has nothing to bid or spend. The doc comment should list the new state. The tests should check two things. After loans give 5 each, moneyCount and incomeLevel move as expected. A player with negative money counts as having none available. Whether holds() is right depends on how GameState sets actionKey for the three pass tiles, so that still needs a look.